When a bookmark is taken back from a recurring screen and a new recurring template is then saved, the save can wipe the item lines of an unrelated template that happens to share the bookmark's number. Also, after saving, the next parked sale updates that old bookmark instead of creating a new one. Saving should touch only the template being edited and leave a fresh document.

Today the recurring save clears old lines with a DELETE FROM recurring_items keyed on selTransID whenever it is above zero. But selTransID is not only the template's number: it also holds the number of a bookmark taken back. So a brand-new template saved after a bookmark was recalled deletes the lines of whichever template has that number as RelatedID. The delete should follow origRecurringTransID, which I take to be the number of the template being edited and zero for a new header, so an add deletes nothing. After the save, VoidCommonTransaction runs but selTransID is kept. The next Ctrl+B then probably treats the screen as an update of the old bookmark. Clearing selTransID there matches what parking already does.

The same reset is needed in the ordinary save path, and the bookmark and search code should end recurring mode. Tests should check three things. A planted recurring_items row under the recalled bookmark's number survives saving a new template. After such a save, the bookmark count rises by one on the next park. A sale recalled, sold and parked again becomes a new bookmark.